The test methods in PieceTests, TrackTests, TrainTests and ShowTests begin with catalogue codes such as P1 to P10 and T1 to T18. The class summaries repeat those ranges. The codes say nothing about behaviour. They clutter test runner output, and every added, removed or reordered test forces a renumbering or leaves a gap. The wanted outcome is that each test is named only by the behaviour it checks, and that each summary describes its area without a numeric range. The tests themselves should still assert exactly what they assert today.

Every test in these classes carries a prefix from a numbering scheme, for example P1_the_airship_flies_turns_banks_and_fires or T17_timed_removal. The numbers run from P1 to P10 in PieceTests. The T series is shared by three classes: T1 to T4 in TrackTests, T5 to T10 in TrainTests and T11 to T18 in ShowTests. The summary comment on each class restates its range, for example "The smaller pieces (P1 to P10)". The rest of each name is already a plain sentence describing the behaviour.

The problem is that the prefix ties unrelated files together. Adding a track test would mean renumbering the train and show tests, or inserting something like T4a. The codes also push the readable part of the name to the right in xUnit output. They give no sort order either: a plain string sort puts T10 before T2. Nothing in the test bodies depends on the numbers. They are probably a leftover from a checklist or plan.

I see two ways to fix this. One is to keep a stable identifier some other way, such as an xUnit Trait or a DisplayName carrying the code. That only keeps the coupling I want to get rid of. The simpler way is to drop the prefix and let the descriptive remainder be the whole name. I also rewrite each summary without its range, and for ShowTests that turns the two-line summary into one line. The test bodies, helpers such as Airship, Marker and the Tile/Switcher helpers, and the assertions stay exactly as they are.

One edge case is name collisions inside a class once the prefixes are gone. Within PieceTests the remaining names are all distinct, and the same holds in TrackTests, TrainTests and ShowTests. Names may match across classes without harm, because they are qualified by class. A leftover name must also still be a valid C# identifier. All of them start with a letter, so removing the leading code and underscore leaves valid identifiers.

Other code may still refer to the old names. Any CI filter, runner configuration, documentation or test plan that selects tests by something like P3 or T12 would stop matching. I need to search the project for those codes before calling the change complete. Comments that point at "T5" and similar codes also need a look. Within these four files, the summaries are the only places the ranges appear besides the method names.

This is a pure rename, so no new test is needed. What has to hold is that the suite discovers the same number of facts as before: ten in PieceTests, four in TrackTests, six in TrainTests and eight in ShowTests. Each one should behave as it did before. If the count drops, a rename has probably collided or broken a Fact attribute. Running the whole suite and comparing its totals with the previous run confirms the rename changed only names.